Clearing the K-Matrix data or importing a K-Matrix/ECU network file can act on a stale data object rather than the one the configuration manager currently holds. Both actions should always work on the manager's current K-Matrix data, so that cleared and imported content lands where the rest of the application reads it.

In this handler, ClearDataStructure calls KMatrixFileImporter.ClearDataStructure directly, and the two import paths set KMatrixFileValidationEnable and then call ImportECUNetwork(fileName, false). None of them first checks which data object the importer holds. If FlexRayConfigurationManager ever swaps in a new K-Matrix data instance (probably when a configuration is reloaded or recreated), the importer keeps its old reference. Clears and imports then go to an object nobody reads, and the UI and other handlers see stale or empty data.

The fix I prefer is to call KMatrixFileImporter.SetDataStructureReference(FlexRayConfigurationManager.GetKMatrixData()) at the start of each of these three entry points, just before the importer runs. I could instead hunt down every spot where the manager replaces its data and push the new reference from there. But I'm not sure I'd find them all, and re-binding at the point of use keeps each operation correct without it. The extra call is cheap, and inside the try blocks any exception from it goes through the existing handling. A test should replace the manager's K-Matrix data, then clear and import, and check that the result appears in the new instance returned by GetKMatrixData.